Cloning prefabs across the game scripts is wrapped in needless casts. Every place that instantiates a Transform prefab still converts the result back to Transform, some with `as Transform` and some with a `(Transform)` cast. This adds noise and mixes two styles. The `as` form also hides a type mismatch behind a silent null instead of surfacing it. The block spawning code is the worst case, with more than a dozen copies. I want these call sites to read plainly, in one consistent style, with no change to what is spawned, how it is parented, or how the null checks behave.

In ZGBlock, each spawn routine works the same way. It fetches a Transform from ZGDataContainer.GetPrefab, clones it with Instantiate, and converts the result with `as Transform`. It then parents the clone either to `_child` (traps, angel, chest, coin) or to `_thisTRS` (monsters, soldier, scarecrow, NPCs), and resets localScale and localPosition. The go-image, FriendAlbum and pendant paths do the same but parent to `_spriteRenderer.transform`. The other scripts repeat the pattern, most of them with a hard `(Transform)` cast.

The casts exist because the non-generic Instantiate returns a plain Object. The engine also has generic overloads, including the one that takes position and rotation. When the argument is statically a Transform, those overloads return a Transform directly. Every argument here is declared as Transform, or comes from GetPrefab, which is assigned to Transform variables. The generic overload is therefore what the compiler would bind to once the cast is gone. The conversion then does nothing except add noise. I still need to confirm that the engine version in use ships the generic overloads, though the call sites probably already compile against them.

The fix is simply to drop the cast and let the generic overload supply the type. I could switch everything to `var`, but the explicit Transform declaration documents what is being spawned, and I prefer to keep it. It is tempting to also move to the Instantiate overload that takes a parent, or to SetParent. That would change how the local transform is computed at parenting time. It would also touch the scale and position resets, so it belongs in a separate, deliberate change. The monster-spawning blocks are nearly identical copies and could be folded into one helper. I am leaving that alone too, so this stays purely mechanical.

Edge cases mostly concern the `as` form. A mismatched type under `as` quietly yields null. Under the generic overload, a mismatch becomes a compile error instead. If any serialized field such as `_uiSprite`, `_slotPrefab`, `_firePrefab` or `WWWImagePrefab` is actually declared as GameObject, the build will tell me, rather than a null appearing at runtime. A Transform prefab cloned through the generic path still comes back as a Transform, so the existing `!= null` checks keep their meaning. Places that never checked for null keep exactly the exposure they had. Examples are MakeCoin, the trap routine after the switch, and the coin branch that reads ZGCoin. I am not adding guards there, because that is a behaviour change outside this cleanup.

The same pattern appears in many other scripts: player damage, rank particle, language and country-code UIs, HP gauges, the mail box, missiles, menu procs, the localize loader, and the analytics bootstrap in FuncManager, among others. Some call it as `GameObject.Instantiate` or `Object.Instantiate`, which resolve to the same inherited generic method. All of these should change together so the project ends up with one style. I will search the remaining scripts for the leftover `as Transform` and `(Transform)` forms around Instantiate.

For verification, the main check is that the project compiles with no new errors. I also want a spawn-heavy scene to produce the same objects under the same parents with the same local scale and position as before. A simple play-mode test can spawn a block with a trap, a chest and a monster. It should assert that each clone is non-null, that traps, chests and coins sit under the sprite child, and that monsters sit under the block transform.